The Ledger Opening admin controller calls the shared logging routine in several catch blocks and after successful inserts, updates and deletes. Every one of those calls passes the final argument by wrapping the literal 1 in a runtime integer conversion. It works, but it is noise. It makes readers wonder whether a dynamic value was meant to go there, and the pattern tends to get copied elsewhere. Please tidy these logging calls so they pass the plain value directly. Logging behaviour and the values written must stay exactly the same.

Right now each logging call in this controller ends with Convert.ToInt32(1) as the last argument to CommonLibrary.CommonLibrary.WriteLog. There are calls of this kind after the insert commit and in its catch, after the update commit and in its catch, in a catch that also builds a warning result, in a catch that logs with LogType.SelectData, and after the delete commit and in its catch. The first argument varies: Inserted, Error, Updated, DbUpdate, SelectData, Deleted and DbDelete. The module name "Ledger Opening" and the session's "UserInfo" string are the same in all of them. The message argument is either an empty string or ex.Message.

The conversion does nothing useful. Its input is already the int literal 1, so it always evaluates to 1, just with an extra method call. The real cost is for readers. Convert.ToInt32 usually signals that the input arrives as a string or object from somewhere untrusted, so a reader stops to look for a source that isn't there. It also invites copy-paste into other controllers.

The simplest fix is to pass 1 directly. Keeping the argument unchanged means the WriteLog signature doesn't need to change and the value written to the log is identical. The code points at a couple of alternatives. One is a named constant for whatever the 1 means, but I don't know for certain what that last parameter represents. Naming it would be a guess, and a wrong name is worse than a bare literal. The other is to pass some real value, such as a user or company id from the session. That is a behaviour change and belongs in a separate piece of work, not in a cleanup. So I only replace the expression.

One thing to check is overload resolution. If WriteLog had an overload that took, for example, a long or an object as its last parameter, changing the argument expression could in principle select a different one. Convert.ToInt32 returns int and the literal 1 is also an int, so the static type is the same and the compiler should pick the same overload. I'll still glance at WriteLog's declaration to confirm. I also leave every other argument as it is: the LogType values, the module string, the session lookup and the ex.Message or empty string. The result strings returned to the client stay the same too, including the one that embeds ex.Message.

Nothing else has to move with this. The other controllers probably use the same Convert.ToInt32(1) idiom, but widening the scope isn't part of this task. It's worth noting as a follow-up so the style ends up consistent across the area.

For a test, the useful thing to pin down is that WriteLog still receives 1 as its last argument, with the same LogType, in both the success path and the exception path of insert, update and delete. A fake or spy around the logger would show this. Since the change is purely syntactic, a clean build plus an existing smoke run of the Ledger Opening screens should be enough. I'd only add a dedicated test if logging is already abstracted enough to intercept without large changes.